This placement code still runs on the plug-in's own policy interface, settings, tracing, error log and message service, and those are being retired in favour of the shared core ones. The file will not build once the old pieces are gone. Logging and user dialogs also bypass the shared core pipelines. Move the always-update routing policy, the family cache lookup and cache clearing onto the shared services. Nothing should change for users. The same family files open, the same localized messages appear, and download and delete failures are still reported.

`AlwaysUpdateAutoRoutingPolicy` currently implements `IAutoRoutingUpdatePolicy` from `PlPlacer.AutoRouting`. The family-opening code resolves `IFamilyFileStore`, `IUserSettings` and `ITextProvider` from `ServiceRegistry`. It reports the result of `EnsureFile` through `Tracer.Info` or `Tracer.Warning`. `ClearCache` resets the `IFamilyDocumentRegistry`, deletes the store folder and shows a localized result through `IMessageService`. On an `IOException` it writes to `ErrorLog.Write` before showing the failure text with the folder path. All of these types come from `PlPlacer.AutoRouting`, `PlPlacer.Diagnostics` and `PlPlacer.Logging`, and those three namespaces are the ones being dropped.

The need is a dependency swap, not a logic fix. I map each old abstraction onto its counterpart:
- the policy interface becomes `IUpdateActionProvider` from `PlPlacer.Interfaces`;
- `IUserSettings` becomes `ISettingsManager`;
- `Tracer` and `ErrorLog` both become the `Log` facade from `Melvemex.Core.Runtime`;
- `IMessageService` becomes `IMessageBoxService` from `Melvemex.UIPlPlacer.Client.UL.Messages`.

`Tracer.Warning` turns into `Log.Warn`. `ErrorLog.Write(key, exception)` turns into `Log.Error` with the same key and exception, so errors and ordinary traces go through one sink. I check that `ISettingsManager` still exposes `Language`, because all four `GetText` calls depend on it. I also check that `IMessageBoxService.Show` takes the same four arguments: text, caption, `MessageBoxButton` and `MessageBoxImage`.

I could keep the old names as thin adapters over the new services and leave this file alone. That would defeat the point of retiring them and leave two parallel logging paths. Editing the call sites directly is clearer. The change is mechanical and keeps every `ProtectedStrings` key and text id exactly as it is.

Adding `Melvemex.Core.Runtime` next to `PlPlacer.Runtime` probably makes `ServiceRegistry` ambiguous. I settle that with an explicit using alias that points `ServiceRegistry` at the type in the `GOHLLIOHHFMFPPCDAFKKAGPLHHFFFELNLJIP` namespace. That namespace name is unclear, but it is the registry the shared services are registered in. That matters: if I bind to the wrong registry, every `Resolve` with the same key would fail at runtime rather than at compile time. I still need to confirm that the new service types are registered under the key these calls use.

The ordering the comments describe must survive:
- The family path is built before `EnsureFile`.
- The document still opens from the cache path even when `EnsureFile` returns false.
- `Reset` on the document registry still runs before `Directory.Delete`, so the registry holds no stale entries if the delete throws.

I keep the bare `Resolve` calls whose result is discarded as they are, only retyped, so this step changes no behaviour. Other files that implemented or consumed `IAutoRoutingUpdatePolicy`, or registered the policy, need the same retargeting. That is also true of other callers of `Tracer` and `ErrorLog`.

Tests should pin down the following:
- The policy resolves as an `IUpdateActionProvider`.
- A successful `EnsureFile` produces an info entry and a failed one produces a warning, both naming the file, and in both cases the same cache path is opened.
- `ClearCache` on success shows the message for text ids 1347420212 and 1095761936 with OK and no icon.
- When the delete raises an `IOException`, `ClearCache` logs an error carrying the exception and shows text 1095761933 with the folder path under caption 1095761935.
- The registry reset happens even when the delete fails.